In the indicator settings dialogs the Save button always closes the window, even when saving failed. An empty name shows "Введите имя" and the window closes anyway, losing the user's input. A non-numeric period, shift, bar or deviation is quietly left out of the saved settings string, which shifts every later field when the dialog is reopened. Negative values such as a negative shift also lose their sign when settings are loaded back. Invalid input should be reported and the window should stay open. Saved values, including negative ones, should reload into the right fields.

In this dialog, `Save` runs `int.TryParse` on the period, shift, signal bar and deviation boxes. It then builds "tf;period;bar;shift;deviation;price;line" and appends only the fields that parsed. `SetSettings` later splits that string with `\D+` and reads fixed indices from 1 to 6. So one bad field makes every index after it point at the wrong value, or throw if there are fewer than seven fields. `\D+` also treats '-' as a separator, so a saved "-2" comes back as 2. If the minus sign starts the string, the first field is empty and `Convert.ToInt32` rejects it. On top of that, `SaveButton_OnClick` calls `Save()` and then `Cancel()` no matter what, so when the name is empty the user gets the message and the window closes on them.

My fix is to have `Save` report whether it succeeded and to close the window only on success. I check all four parse results up front. If any fails, I show "Введите корректное значение" and return false. This happens before `_callbackMa.TimeFrame` is assigned, so a rejected save leaves the callback object as it was. An empty name also returns false. I prefer this to writing a default 0 for bad input, as the RSI dialog does: a silent default hides the mistake from the user, and refusing to save keeps the field layout fixed. The existing `if (isNumeric…)` guards always pass once the early return is in place. Removing them is outside the scope here.

For loading, I change the split pattern to `[^\d-]+` so a minus sign stays attached to its number. The edge cases need a look. A stray hyphen that is not a sign, or two hyphens together, will now reach `Convert.ToInt32` and throw, where before it was just a separator. Strings that `Save` writes never contain that, but any hand-made or old settings value could. Deviation is still integer-only, because '.' is still a separator. I update the doc comment on `_tep` to describe the new split.

The same pattern of `void Save` followed by an unconditional close, plus the `\D+` split, appears in the other trend and oscillator dialogs. Each one needs the same change: the bool return, the split pattern, and for the dialogs that skip unparsable fields, the up-front numeric check. The comments describing the old behaviour go away with it. Tests should check four things. A negative shift saved and reopened comes back negative in the right box. A non-numeric field leaves the window open and does not invoke the callback. An empty name does the same. A fully valid save invokes the callback once and closes the window.